Every Tracker shares one stored last position set, so one tracking group's positions can leak into another group's re-published geometry. That set's TEnd is also taken from the last position in a label-sorted list, not the latest time. Each tracker should keep its own set, and TEnd should follow the newest position.

LastPositions is declared static on Tracker. That means every tracking group writes into and reads from a single ALPACASPositionSet. UpdateGeometry then pushes out whatever set the most recent tracker of any group stored. The fix is to make it an instance field, and its doc comment, which says the one buffer is shared by every Tracker instance, has to change to say it is this tracker's own set. I'm not keeping one static set keyed by group, because the tracker instance already is per group. The same declaration exists in the other Tracker source, so it has to change there too.

TEnd is computed as Positions.Last().Time + 3600. Positions is sorted by label first, so the last element is not necessarily the newest, and TEnd can land before a later position's time. Using the maximum Time fixes that. A test should create a second group's tracker and check that its stored set stays separate. It should also check that TEnd is the latest time plus 3600 when the last-labelled position is older.